The event sink methods in the BrinoRel namespace forward control events to host delegates, but every parameter is called a, b, c or d. In the IDE, a handler author cannot tell which short in MouseUp is the button and which is the shift mask. They cannot tell whether ShapeClicked's second argument is a button or a mask, or which int in ClientDefinedShapeDragged is the left edge. The doc comments explaining the by-ref behaviour refer to the same opaque letters. I want the parameters named after what they mean, and the comments to match. Behaviour, order, types and ref-ness must not change.

Right now each event sink method, such as ErrorReadingFile, RulerClicked, MouseUp, KeyUp, ShapeClicked or NewPlainTextSize, has the same shape. It checks whether its m_…Delegate field is null, and if not it calls the delegate with its arguments in the same order. Some parameters are passed by ref: the bool in the two error events, the short key code in KeyUp and KeyDown, and the int in NewPlainTextSize. All of them are named by letter. The summaries are careful to explain which argument is ref and why, but they have to say "c" or "a", and that tells a reader nothing about what the value is.

The problem is only legibility. Nothing is wrong at run time. Still, anyone writing or debugging a handler has to look elsewhere to work out that ShapeClicked's arguments are a shape id, a button and a mask, or that Scroll's ints are viewport coordinates. Because several events share signatures like (short, short, int, int) or (int, short, short), it is easy to swap arguments mentally.

I'll rename the parameters in place and leave everything else as it is. The Mouse* events get Button, Shift, x, y. KeyUp and KeyDown get ref KeyCode and Shift. The error events get szErrorMsg, lErrorCode and ref pbIgnore. The shape events get lShapeID, nButton and nMask, and BeforeShapeAdded and ShapeAdded get fProgramatically and lShapeID. Focus events get hWnd, undo events get lUndoID, ManagedObjectPasted gets lOrigShapeID and lNewShapeID, and ClientDefinedShapeDragged gets l, t, r, b. These follow the naming style of the event interface the sink implements, with Hungarian prefixes where the interface uses them and VB-style names for the mouse and key events. That way the sink reads like its declaration. I'm deliberately not wrapping the arguments in structs or changing delegate types. The summary on BeforeShapeAdded already warns that order and types must match the event interface, so the only safe change is the name. fProgramatically keeps its unusual spelling so that it matches the interface name rather than looking like a fix.

The doc comments need rewriting so each letter becomes the new name. The meaning must stay the same: a handler's write to pbIgnore, KeyCode or plSize flows back to the control, and with no handler set the value returns unchanged. In NewPlainTextSize, only plSize is ref and lObjID is a plain input, and the comment should say that in those terms. I'll rewrap the comment lines where the longer names push them over the width.

There are a few edge cases. ClientDefinedShapeDragged ends up with a parameter called b that is now the bottom edge rather than the second argument. Anyone reading an older comment could be confused, but the order l, t, r, b is unchanged, so the call stays correct. Renaming a parameter also changes the name visible to callers who use named arguments. These methods are probably invoked through COM by the control, not by name from C#, but it's worth checking the project for any direct caller that uses named arguments. The delegate types' own parameter names are separate and don't need to change for this to compile.

For testing, the thing to pin down is that nothing observable moved. For each event, install a recording delegate, call the sink method with distinct values, and assert the delegate received them in the same positions. For the ref events, assert that a value the handler writes comes back to the caller. Also cover the null-delegate case for the ref parameters: pbIgnore, KeyCode and plSize should return exactly as passed in.